In the node update step, the local variable holding the squared ratio of the current frame time to the reference frame time is named as if it were a square root. Its comment has to warn readers about this. The name should match what the value actually is, so the scaling passed to each link's UpdateNode is no longer misleading.

The update picks a time-scaling factor based on deltaTimeType. For Fixed it is 1. For Flexible30 and Flexible60 it is Time.deltaTime squared divided by the squared reference step of 1/30 or 1/60. That makes it a squared ratio, for example 4 at 30 fps under Flexible60. The variable is called sqrtDt, though, and the comment opens with "Despite the name", which shows the name is known to be wrong. Someone reading UpdateNode's call site could reasonably think a square root is being passed and "fix" the math. I'll rename the variable to sqrDt and rewrite the comment to state plainly that it is the squared time ratio, keeping the worked example.

This is purely local. The name is used in the declaration, the three switch cases and the ForEach lambda that calls link.UpdateNode(this, sqrDt). No values or behavior change, so no new test is needed beyond confirming it still compiles. The parameter name inside UpdateNode probably deserves a look for the same misnaming, but that is a separate change.